The simulated game world the bot tests run in is missing pieces that the new talking, face and cosmetic behaviour needs. Avatars have no facial expressions or cosmetics, there is no voice object, and there are no cosmetic assets. The cart has no handle or inside point, and the door is a loose placed object rather than a networked, grabbable hinge. The haul goal is too high for short scenarios to finish. The world should provide all of these, so tests can check that bots chat, pull faces, wear colours and cosmetics, and work with carts and doors.

Today the world builder makes a game object with a player controller and an asset manager holding twelve player colours. The avatar prefab gets health, vision, a camera and visuals, but nothing for expressions or cosmetics. The registered prefabs are the avatar, the death head and the tumble object. None of them is a voice object. The bot chat and face work will probably need a voice component to talk through and an expression table to pick from, so the world has to supply both. Otherwise the new code has nothing to reach in tests.

For cosmetics I want a meta manager on the game object, filled with three assets for every value of its cosmetic-type enum. Iterating over the enum rather than naming the types keeps this correct if the set of types grows. Each avatar gets a PlayerCosmetics component that shares the avatar's photon view, with colorsEquipped starting at zero and zero. That gives the bot code a valid starting state to change. PlayerExpression gets six named faces: neutral, happy, angry, sad, silly tongue and scared. The debug dump now prints a "face" suffix built from the names of the active expressions, so the names matter. The face test will probably match against them. "Voice" joins the prefab table as an inactive object with a PhotonView and PlayerVoiceChat, the same pattern used for the tumble prefab.

The level layout needs work too. The cart was built by passing the PhysGrabCart type straight into BuildGrabbable. That left its handle, grab point and inside transform unset, and cart-handling code would have nothing to aim at. I'll build the grabbable plainly, add the cart component, and give it a "Handle" child behind it, used as both handlePoint and cartGrabPoint, plus an "Inside" child slightly above. The door was a bare placed object with its own collider, rigidbody and a hinge marked closed. I'll make it a grabbable with PhysGrabHinge, resize its box collider, and network it near the cart start so bots will probably meet it on their route. I no longer set closed explicitly, so I still need to check the hinge's default. The dump reports doors as open or closed, and a test asserting the initial state would depend on that default.

Some smaller tuning goes with this. Grabbable rigidbodies get a drag of 4. Without it, dropped loot and carts probably keep sliding in the simple simulation, which makes positions in tests unstable. The piano moves from (8, 0.5, -4) to (6, 0.5, -8), probably to take it out of the way of the new door and cart layout. The extraction volume grows from 4 by 4 to 5 by 5, so a cart and its load fit inside more easily.

The haul goal drops from 6000 to 3000. The talk test expects the status reply "Haul zero of three thousand." and ends with "Health one hundred." That sentence reads straight from RoundDirector.haulGoal, so this value and the test are tied together. A lower goal also makes a full round reachable in shorter runs.

Tests should pin down the following. The status line reports three thousand. Faces reported for bots come from the six expression names. Bots end up with colours and cosmetics drawn from the meta manager's assets. The door appears in the dump as a networked hinge. The follow test still holds a bot between 1.5 and 3 units from the player, now that drag and the new layout change how things move.